The local player's kill counter on the HUD doesn't update when they score a kill, so the score shown on screen is stale. Bot respawning also looks wrong: on the server, bots seem to get respawned twice, while clients don't respawn them. Both should work in multiplayer.

When a kill lands and damage isn't suppressed, the health script increments `kills` on the attacker's `gartetiaPlayerScoreScript`, but nothing refreshes the HUD. I'll check whether the attacker entry in `PreLoadedObjects.instance.playerGARTETIA_PIPScripts` has `isLocalPlayer` set. If it does, I write the new count into `CanvasHUD.instance.killsText`. Gating on `isLocalPlayer` keeps other players' or bots' kills from overwriting our counter.

For respawn, the block currently runs only when `BotsNetMast.instance.isServer` is true. The server apparently already respawns its own bots from `BotTakeDamageReturnTrueIfDead`, so this path duplicates that work there and never runs on clients. I'll invert it to `!isServer` and leave a comment saying why. That `BotTakeDamageReturnTrueIfDead` really respawns on the server still needs confirming. A test should pin down that a host sees exactly one respawn per bot death, that a client sees a respawn, and that only the killer's own HUD kill count goes up.